The window data that rooms carry is named inconsistently and wrongly in places. The direction stored with each window is called "along", "out" or an unclear short name, but it is really the wall's inward normal. Readers misread the furnishing logic because of this. The names should say what the value is, and behaviour should stay the same.

Each entry in room.Windows is a tuple of position, direction, width, sill and top. The layout code fills the direction with Vector2.UnitY for the wall at y = 0, -UnitY for y = depth, and -UnitX for x = width. So it points into the room, yet the layout calls it Out/outw. BlocksWindow names it along, even though it turns it to get the span across the window and then reaches 0.6 m along it into the room. The furniture-set scoring names the whole tuple rlo, rhi, wy, sk, which says nothing at all. Someone who trusts "along" or "out" could flip a sign or swap axes and quietly break the window checks.

I'll rename only, to inward (and clearer names in the scoring loop), and change no arithmetic. Tuple deconstruction is positional, so each use has to be renamed on its own, and other readers of Windows probably need a look too. A test should pin the current behaviour. A tall piece in front of a window is refused. A piece whose top is at or below sill + 0.02 passes unless it is hung. Window lighting still counts only walls whose inward normal matches.